Looking up a file in a directory accepts only one name pattern. Callers need a file that may be named in more than one way, for example an executable with or without an extension depending on the platform. Any of several patterns should match, with earlier patterns taking priority.

Today the single-directory FindFile passes searchPattern straight to Directory.EnumerateFiles and takes the first hit, or returns null when the directory is missing. That API accepts only one wildcard pattern, so a value like "a,b" is treated as one literal pattern and probably matches nothing. I could add an overload that takes a list of patterns, but that would widen IFileSystem and every caller. Splitting on commas keeps the signature, so any caller that already passes a pattern string can name alternatives.

I'll split on ',' and SelectMany the enumerations. Because SelectMany is lazy, FirstOrDefault stops at the first match, and earlier patterns win. A pattern without a comma behaves as before. I won't trim, so spaces after commas become part of the pattern. File names that really contain commas can no longer be searched. The IList<string> overload probably relies on this method, so I still need to check it. Tests should pin down three things. A comma-separated pattern finds a file that matches only the second alternative. When both match, the first pattern's file wins. A single pattern still returns the same result.